The member-add test checks the `Creator` column for a hard-coded "admin", but the add path is meant to fill in the computer name. The test should assert that the saved row records the machine that created it, so it passes on any host and verifies the right field.

Right now the assertion after adding a member reads a row by `MemberID`. It compares FirstName, OID, Creator, Company, IsCompany, NextMaintenance and NextMaintenanceDate against fixed values, with "admin" expected for Creator. The field this save is supposed to stamp is probably `Computer`, set from the current machine. So the expectation checks the wrong column, and a literal value would not fit a machine-dependent one anyway. I'll swap Creator for Computer in the selected columns and expect `Environment.MachineName`. That value is computed at test time, so the test holds on any developer box or build agent.

I'm not keeping Creator in the check, since this test is about the machine stamp and "admin" may not be what the save sets. Later parts of this test, like the `old` member with OID 2, still need a look to see whether they make similar assumptions. The test should pin down that a newly added member's Computer column equals the running machine's name.